The shared repository's attachment handling still uses enumeration values that no longer line up with the ones the business-object framework exposes, and the same mismatch shows up elsewhere in the solution. Uploading a file has to record its path on the API object, deleting has to remove that path, and the new or edited API object has to be picked correctly from the session collection. All of this should work against the current enumeration set, so the web layer builds and attachment changes are kept on the right object and collection.

Today, when an attachment is deleted, the code filters the file path out of the property's comma-separated value and writes the rest back with `ValuePropogationFlags.SkipValidation`. On upload it fetches the API collection from session under `key + "_APIObj"` with `NamespaceEnum.SP02` and picks the working object through `GetNewOrEditedApiObj`. It then writes `retVal.FilePath` alone, or appended with a comma to the existing value, again with `SkipValidation`. When the collection holds more than one object, `GetNewOrEditedApiObj` returns the first one whose state is `BusinessObjectState.New` or `Modified`.

The trouble is the enumeration members. The same cleanup is happening in the order-transfer and AR batch code: `NewObject` becomes `Added`, `LoadingObject` and `Internal` become `Copy`, and namespaces such as `ActionField` and `OrderInfo_TransferDs051h` become `AccountingInfo`. That points to `SkipValidation`, `SP02` and `New` probably no longer being the members this code should use. Either they fail to compile or they mean something other than what is intended. I'll map each to the member the rest of the codebase is settling on. The flag becomes `Copy`, since every other field-by-field value write in the related changes uses it. The object state becomes `Added`, which is the new-object state the transfer code now checks. The collection namespace becomes `ApplicationInfo`. The `setterSP02Object` variable keeps its name, since only the enum argument matters.

One thing I still need to confirm is how `Copy` treats validation compared with `SkipValidation`. A comma-joined list of file paths could trip a length or format rule if `Copy` validates. If it does, I'd rather find out now than have uploads fail silently. I also need to check that `ApplicationInfo` is the namespace under which this collection was first cached. Otherwise the session lookup under `key + "_APIObj"` could return an object typed for a different namespace.

Edge cases worth keeping straight are these. When the property is empty on upload, the value must be just the new path, with no leading comma. Deleting must remove only the exact matching entry. When several API objects are in the collection and one is `Added` and another `Modified`, `First` returns whichever comes first in the collection, the same as before. The other files with the same stale members are being updated alongside, and any remaining uses elsewhere in the solution need a search.

A test should upload into an empty property and into a populated one, then delete a single path and check the exact resulting string. It should also check that `GetNewOrEditedApiObj` picks an `Added` object out of a multi-item collection rather than falling through to the other branch.